The pause menu's touch handler returns give-up and return-to-main codes through unrelated index constants that only happen to equal 11 and 12. The comment is needed just to explain them, and the codes would silently change if those constants moved. The return codes should read plainly as the numbers they are.

In case 2 of the pause menu's touch handling, resume returns 9 and options returns 10 as plain literals. Give-up returns C_GM2_RETURNTOTHEMAIN_BG_I and return-to-main returns C_GM2_RETURNTOTHEMAIN_ON_I. These are sprite index constants, and the comment says they evaluate to 11 and 12. The coupling is accidental. If anyone renumbers those indices, the menu state codes shift without any visible sign, and the comment exists only to patch over that.

I'm writing 11 and 12 directly so all four branches match and the comment can go. Inventing a new named state constant would bring in a different convention from the neighbouring 9 and 10. I'm doing the same cleanup elsewhere: a result-menu state that borrows C_GM_RESULT_BTN_OK, and SpriteAni_UI code that reuses C_IMG_SPELL_GUAGE_I as 16. A test should pin that give-up yields 11 and return-to-main yields 12, so callers that switch on those values still behave the same.